When a folder is opened from its cache, the log still says "Saved N files (0 bytes) to the cache of …" even though nothing was written. This misleads anyone reading the log about cache writes. The save message should appear only when cache data was actually written.

The method that records a folder always ends by calling `_settingsService.Save(_appSettings)` and then writing "Saved {fileCount} files ({totalBytes} bytes) to the cache of {folderPath}." It also runs when the folder was loaded from its cache, where the entry is only recorded again. In that case `totalBytes` is zero, so the log reports a save that never happened. The settings still need saving, because the recent-folder entry is updated. Only the log line is wrong, so I wrap it in a `totalBytes > 0` check. I add a short comment saying that a folder loaded from its cache is only recorded again. Keying on `fileCount` instead would not work, because a cached folder has files but writes none.

One edge case: a freshly written cache that totals zero bytes would also stay silent. That seems acceptable, since nothing real was written. While I am here, I drop the null-forgiving `!` on the `AddOrUpdateRecentFolder` call. The later `Save` call uses `_settingsService` without it, so the field is probably already known to be non-null at that point. I still need to check that. A test should confirm that a load from the cache leaves no "Saved" line, while a real write still logs one.